The CO2 membrane component still builds its two-stage compression system and its feed heater with settings that no longer fit the compression and heat-exchanger models the rest of the domain now uses. The compression system is flagged as if the third constructor argument controlled automatic power calculation for the Enhanced location, and its compressor type is locked to Unset. The heater is set to an electric direct subtype. The compression system should use the offshore or onshore data for the development location, with a locked centrifugal compressor, and the heater should be a shell-and-tube exchanger, so the membrane results match the rest of the model.

Right now the two-stage branch builds a `CO2MembraneGasCompressionAdapter` and passes `GasCompLift` a flag that is true only when `this.Adapter.Location` is `DevelopmentLocation.Enhanced`. It then parses `GasCompressionProcess.Unset` into the `CompressorType` property and locks it. Elsewhere, compression and heat-exchanger code now uses nested enums such as `HeatExchanger.HeatExchangerType` with `FinFan` and `ShellAndTube`, and `GasCompGeneral.CompressorType`. So this file is probably the last place still using the old meanings. That third `GasCompLift` argument most likely now chooses between offshore and onshore databases, so passing "is Enhanced" would put every Enhanced case on the wrong database.

I'll compute the flag as `Location == DevelopmentLocation.Offshore` and rename it `isOffshore`, so nobody mistakes it for an auto-power switch. An Enhanced location then gets onshore data. I need to confirm that is right, and check how other callers of `GasCompLift` choose the value, so every location maps the same way. For the compressor type I'll lock `GasCompGeneral.CompressorType.Centrifugal` rather than Unset. With the type locked, the user can't pick one, so a leftover Unset would probably leave the power and weight calculation without a real machine. I'll rewrite the comments to say what each line now does.

For the heater I'll set `HeatExchanger.HeatExchangerType.ShellAndTube`. A heating side fixed at 175 in and 135 out points to a heating medium through a shell-and-tube exchanger, not an electric heater. I still need to check whether the old subtype names are used anywhere else. A test should run the two-stage case at Offshore and at a non-offshore location and check that the right flag reaches `GasCompLift`. It should also check that `CompressorType` is Centrifugal and locked, and that the heater subtype comes back as ShellAndTube.